In DiGuanW60ml's trigger handlers, the height clamp against the CantBeAcross objects first copies the transform position into a throwaway local named `a`, which adds noise. The same pattern shows up in other scripts. The check should read directly and cleanly, and behaviour must stay exactly the same.

In two trigger callbacks, when `other.name` matches a `CantBeAcross[i].name`, the code copies `base.transform.position` into a local `a`. It then tests `a.y < 0.0826f`, and if that holds it snaps the object to y = 0.083f, keeping x and z. The local is used only for that single comparison. Because Vector3 is a struct and nothing writes the transform between the copy and the test, reading `base.transform.position.y` inline gives the same value.

I'll inline the read in both places, keeping the 0.0826f threshold and the 0.083f snap value. The same inlining applies to the similar spots in Rotate_GameObject (localEulerAngles.z) and LvYe_S (position.y). Inlining still means one property read per call, which doesn't matter here. A test should confirm that a y value just below 0.0826f still snaps to 0.083f, that 0.0826f itself is left unchanged, and that non-matching names are ignored.